On a first launch, the first-run setup of the initial configuration is started but not waited for. The app can build its services and windows while that setup is still writing settings. First-run configuration should be fully in place before anything reads it, so a fresh install starts with consistent settings.

Today `Init()` calls `Core.Static.Init.FirstRun()` when `AIO_Registry.Initialized` is false. The call is fire-and-forget, and a `#pragma warning disable 4014` silences the warning. The comment in `OnStartup` even admits FirstRun may still be running when `ServiceProviderController.CreateServiceProvider()` runs. That matters because the LiveMetrics factory reads the telemetry mode from the registry once, when `IAnalyzer` is first resolved, and keeps it for the life of the provider. On a fresh install it could probably lock in a value from before FirstRun finished.

I'll make FirstRun finish before `Init()` returns. I'd rather do that than add another wait inside `OnStartup`, because `Init` runs before the provider is built and the comment says it exists for exactly that ordering. This probably means FirstRun itself has to become synchronous in its own file, which would make the pragma obsolete, so it goes along with the stale comment. In the services file I'm also renaming the unclear `ImplementationFactory` to `CreateLiveMetrics` at all three registrations. A test should start with an uninitialized registry, then check that it is initialized once `Init` returns and that `IAnalyzer` resolves with the configured telemetry mode.